Some local names in the main window code are misleading or break the project's naming style. The form's ToolTip field is called `translations`, but it only shows tooltips; it does no translating, and that confuses anyone reading the language-refresh code. The download-refresh loop uses `received_`, a trailing-underscore name kept apart from the running `received` total only by one character. The tab pages in the layout code use snake_case, while everything around them is camelCase. These should get clear, camelCase names that say what each one holds. Behaviour must not change.

The form holds a single ToolTip instance in a field named `translations`. It is used in three places: when the window-button accessible names are set, where it attaches the localized "最小化" and "退出" labels to `minimizeWindow` and `closeWindow`; in the language-refresh loop over `textBindings`, where each control's translated text becomes its tooltip; and just before layout is resumed, where `downloadPath` and `targetPath` get their full text as a tooltip. The name most likely came from the fact that the tooltip text is usually translated. But in the refresh code, `translations.SetToolTip(...)` sits right next to `I18n.T(...)` and reads as if it were part of the translation machinery. I am renaming it `toolTips`, which says what the object is.

In the download-refresh loop, each row computes the bytes received for one part into `received_` and then adds it to the outer `received` accumulator. Both are longs in the same scope, and only the underscore tells them apart, so a slip between them would compile without complaint and quietly corrupt either the per-row percentage or the summary total. `partReceived` makes the per-part versus overall split explicit.

In the layout partial class, the local tab pages `files_tab`, `browser_tab` and `log_tab` become `filesTab`, `browserTab` and `logTab`, to match `filesPanel`, `browserBar` and the rest of the method.

This is a rename only. I am not moving the ToolTip somewhere else or splitting it into several instances; the one shared instance stays. I considered renaming `received` to something like `totalReceived` instead of renaming the per-part value. Renaming the per-part local is the smaller change, though, because `received` is also read later for the `counts` text.

Every use has to move together. For `partReceived`, that is:
- the file-length and BytesReceived fallback;
- the `total` fallback when `item.Operation` is null;
- the accumulation into `received`;
- the percentage in the in-progress status;
- the "received / total" size cell;
- the remaining-time cell, including both the `total <= partReceived` guard and the `(total - partReceived) / item.Speed` term.

Missing any one of these would either fail to compile or, worse, if the stale name still resolved, silently reference the total. With the underscore name gone, no other identifier named `received_` exists, so the compiler will catch any leftover. For `toolTips`, I should search the whole partial class for any remaining `translations` reference, including the other partial file, which may also set tooltips. The tab-page locals are method-scoped, so the compiler will also flag anything I miss there.

Edge cases are all about keeping behaviour identical. The unknown-size path (`total <= 0`, showing "正在下载" and "大小未知") and the 86399-second cap must read the same value they did before. The `Math.Min((ulong)long.MaxValue, ...)` clamp on `TotalBytesToReceive` stays as it is.

Nothing here is observable, so a test only needs to confirm parity. The project should build cleanly. After a language switch, hovering a bound button, the minimize and close buttons, and the two path fields should show the expected text. A partially downloaded part should show the same percentage, size and ETA, and the summary line should show the same total bytes received as before the change.